The code that picks the maker dropdown entry when a project loads has a range check that can never fire, so it reads as if it guards a real edge case. Please simplify it while keeping the current behaviour: an empty or unknown Maker still selects index 0.

When a project loads, the maker selection is computed as Array.IndexOf(Analogs.Makers, prj.Maker) plus one, stored in mk, and then clamped with mk < 0 ? 0 : mk. For a zero-based array, IndexOf returns -1 when nothing matches, so mk is at least 0 and the clamp can never apply. The miss case already lands on index 0 because of the +1, which is exactly what the comment above it describes: an empty Maker, or one that is not a key in Analogs.Makers, means index 0. The extra variable and ternary only make a reader hunt for a case that cannot happen.

I will assign the expression straight to cMaker.SelectedIndex and keep the comment, since it now explains why the +1 is enough. This assumes the combo box has one leading entry ahead of the Analogs.Makers items, probably something like "none". A null Maker also gives -1 from IndexOf, so it still maps to 0. A test should load projects with an empty Maker, an unknown Maker and each known maker, and check that the selected indices are 0, 0 and position plus one.